The node-level disjoint-set wrapper calls the underlying union-find through opaque method names (FXtl, qXte, wXtu, XXt8). Nobody can tell which call creates a set, merges, finds a representative or reads a value, so the wrapper is hard to review and maintain. The calls should read as the operations they perform.

The wrapper keeps one union-find element per node, stored by node.Index. It forwards set creation, merging, representative lookup and value retrieval to unionFind, but under the names FXtl, qXte, wXtu and XXt8. Only the surrounding code tells me which is which: FXtl takes a node and returns an element, qXte takes two elements, wXtu returns an element that ToNode converts back, and XXt8 returns an object that gets cast to Node. I am giving those methods the names MakeSet, Union, Find and GetValue on the union-find type and updating every call site. The wrapper's own public methods, Union and Find, already use these names, so its surface stays the same. This is only a rename and should not change behaviour.

The methods are defined on the union-find class itself. Renaming them there means every other caller in the project has to be updated too, and I still need to search for those callers. The existing behaviour has to stay as it is: a null element still gives a null node, and the warning about not renumbering nodes still applies. Current tests of Union, Find and InSameSet should pass unchanged. A small test that merges a few nodes and checks their representatives would confirm that each renamed call maps to the right operation.